In the boss move-path code, the array of waypoints fetched from the preset "BossMovePath" is named `vector3Path`. The name only repeats the element type and says nothing about what the array holds. Other tween code in the project has the same problem with names like `array` and `pos1`. I want the waypoint array to have a name that describes its contents, so the path-building code reads clearly. The tween's behaviour must stay exactly as it is.

Today `iTweenPath.GetPath("BossMovePath")` returns the preset waypoints into a local called `vector3Path`. The code overwrites the first entry with the boss object's current position. It overwrites the last entry with a point at the converted x and `topPos.y`. It then passes the array to `iTween.MoveTo` under the "path" key, with a linear ease, a 1.5 s time, and the "ITweenComplete" callback on this object. The variable name repeats the type and hides the point that only the middle waypoints come from the preset. I am renaming it to `pathPoints`. That keeps the existing comment about overwritten endpoints accurate and matches the `path` naming used in the other tween helpers.

This is a pure rename of a local, so nothing outside the method refers to it. I am leaving the "BossMovePath" string, the "ITweenComplete" callback name and the hash keys untouched. iTween looks those up by name, and changing them would break the path lookup or the completion callback. The edge cases stay as they are: index 0 and `Length - 1` are still the endpoints, so a preset with a single point would still have both writes land on the same slot. A test should confirm that the boss still travels from its current position to the top marker in 1.5 s and that ITweenComplete still fires.